Under Mono the application cannot connect to SQL Server, because Mono's SqlClient rejects the "Network Library" keyword that both connection strings carry. The transport choice (TCP or named pipes) still needs to be honoured there, and Windows behaviour must stay as it is. Separately, the security connection string points at the main database instead of the security database, so it opens the wrong catalog.

Today the code picks strServerLib as a "Network Library=…;" fragment, with "dbnmpntw" for named pipes and probably "dbmssocn" for TCP in the other branch. It then appends that fragment to both strConnection and strConnectionSec. Mono's SqlClient does not accept the keyword, but it takes the same choice as a "tcp:" or "np:" prefix on the server name. So right after strServerLib is chosen, I check Type.GetType("Mono.Runtime"). If Mono is present, I prefix strServer to match whether the fragment contains "dbmssocn", then set strServerLib to "". Doing it at that point means both strings pick up the prefixed server, and the later appends add nothing. I could drop the keyword on every platform, but on the .NET Framework it works and is the existing behaviour, so I confine the change to Mono.

The second problem is separate. strConnectionSec uses strDB as its Initial Catalog in both the Trusted and SQL-login branches, so the security connection opens the main database. It should use strDBSec. I still need to confirm that strDBSec is declared and filled from its setting before this point. A test should check two things under Mono: neither string contains "Network Library", and Data Source starts with "tcp:" or "np:" to match the setting. It should also check that strConnectionSec names strDBSec as its catalog in both security modes.